The number of twips per inch (1440) is written out by hand wherever preview resolution is computed from the canvas page width: as new decimal(1440) in this file and as a bare 1440 elsewhere. I want one shared definition, so every preview calculation uses the same value and stays in agreement.

This file computes the preview resolution in two places, once after loading a file and once in ThePreview_SizeChanged. Both divide TheCanvas.PageMaxWidth by new decimal(1440) to get inches, then pass that to ThePreview.PixelPerInch. The other preview code writes the same divisor as a plain integer, MyCanvas.PageMaxWidth / 1440. A comment there says PageMaxWidth is a decimal, so the fraction survives: 12240 gives 8.5 inches. Because the literal is repeated, the value can drift, and it is easy to write it with a different type by mistake.

I'll use Canvas.Twips at all four call sites and drop the literals. Keeping the constant on Canvas puts it beside the page sizes it converts. I still need to check that it is 1440 and typed so the division stays decimal, not integer. A test should pin down that a 12240-wide page passes 8.5 to PixelPerInch, and that the load path and the resize path agree on the result.